Two app-flow tests check more than their main scenarios. The scheduled-ride test also books a second later ride with no destination and expects a second reminder. The driver-status test also checks that the driver photo is still shown at "Arrived". Both tests should be cut back to their core flows, and the gaps this leaves should be recorded honestly.

After the first scheduled ride's reminder, the scheduled-ride test presses "Skip" and waits for vehicle selection. It picks the first vehicle type, sets `pckDate` to `day.AddDays(1)` and confirms. It then expects a second order with a null `DropOffLatitude` and a second entry in `notifications.Scheduled`. The driver-status test asserts `ShowDriverPhoto` once the photo is first set, and again after `OrderStatusText` reaches "Arrived". I am dropping the whole no-destination booking and the second photo assertion. The first reminder check, `home.Count == 1` and the first `ShowDriverPhoto` assertion all stay.

I am not going to frame this as the wanted behaviour. In the view model, the photo branch now falls to an `else` that sets `ShowDriverPhoto` to false whenever the URL-and-null condition fails. Its own comment says that branch hides the photo on later polls even though the image is already set. So the "Arrived" assertion is the check that would catch that hiding. Once it goes, nothing here pins whether the photo survives past the first poll. The distance and "In vehicle" checks that follow are untouched. Likewise, once the second booking goes, nothing in this test checks that a later ride without a destination still gets a reminder. Both gaps probably need a look or coverage elsewhere, and I will say so rather than call them intended.